The SPDS.NET.Entities grip overrule code has a misspelled local variable, `viewLableGrip`, in the ViewLabel branches of both grip-point handling and grip-moving. Similar typos in local names occur in nearby entity classes. They make the code harder to read and search. They should be corrected to proper English spelling without any change in behavior.

In this dispatcher, each XDataTypeEnum case creates the matching grip overrule class and forwards the call to it. The ViewLabel case does this twice: once where GetGripPoints is forwarded and once where MoveGripPointsAt is forwarded. Both times the local holding the new ViewLabelGripOverruleClass is spelled `viewLableGrip`. Its siblings (`viewGrip`, `weldJointGrip`) are spelled correctly, so the typo stands out and will not match a search for "Label". The fix is to rename it `viewLabelGrip` in both places. Each variable is scoped to its own switch block, so nothing outside those blocks refers to it.

I am renaming locals only. The enum member `AlignmentSideEnum.Rigth` is also misspelled, but it is a shared type and renaming it would reach into other files and possibly stored data, so it stays as it is. The same cleanup covers sibling locals elsewhere, such as `fragrmentTrans`, `textMinPonit` and `cirleLocation`. No logic changes, so a test needs only to confirm that the project builds and that grips on view labels still show and move as before.